The scoring enum in QuestionSettingEntity now uses a smaller set of member names, such as none, normal, judgeByUser, judgeByUser_ABCScoring, numMark and Skip. The per-question score output in DigitalScoring still switches on the old names (Calc10_PartialCalc, ManualPointClassifiedCalc, Excel記述, KanginHoshu and others), so the project no longer builds. Please move this code onto the current enum names so that each question's score cells are filled or blanked as before. The Excel記述-style branch, which depends on the previous question's scoring type, must keep working.

The method walks questionNamelist and switches on each question's scoringType2. There are five arms. The first covers the Calc10 partial and manual-point types. It takes only the first comma-separated allocation, so "5,3" gives 5, and an empty score string reaches decimal.Parse. The second covers the classified types and loads questionSettingDsList through QuestionSettingDsListGetter. The third covers DelimitDifferentScore, MatchCalc and similar types and also loads settings. The fourth covers None, KanginHoshu and Kogaku2ChumonPartialSono, blanks the cells and stores scoringType2 into scoringType. The fifth is the Excel記述 arm. It does extra work only when the remembered scoringType is one of the two manual-point classified types. Before the loop, scoringType starts as ScoringTypeEnum.None.

The build fails because ScoringTypeEnum no longer has any of these member names. The same rename is moving through the other switches in the project: the handwriting scoring UI, the question setting UI, and the merge logic, where MergeErrorEnum.None has become NoError. This file has to follow. The starting value becomes ScoringTypeEnum.none, and each case label and the two comparisons in the Excel記述 arm change to the current members.

I am keeping the five arms and their bodies exactly as they are, rather than merging arms or rewriting the method around the smaller enum. Each arm reads settings and writes cells in its own way, and the only breakage is in the labels. Restructuring would risk changing output that users already rely on. The order-dependent scoringType memory also stays. The comment says question order in questionNamelist matters, and the later Excel記述-style arm still reads whatever value an earlier arm left there.

The real risk is the mapping itself. Many old members now fold into a few new ones. judgeByUser has to stand for the first arm, the classified arm and the Excel記述 arm. Skip appears in both the third and fourth arms, and as written it appears twice inside the third arm. C# rejects a value that appears in two case labels of one switch, and it would be unclear which arm should win anyway. So I still need a look at the full enum to see whether each old type has its own distinct new member. If it does not, the switch needs some other way to tell these questions apart. The same question applies to the Excel記述 condition. If both of its comparisons and its own case label name judgeByUser, the "previous question was manual-point classified" test loses its meaning.

Beyond that, I need to confirm that none replaces None in both places it appears, the initialiser and the blanking arm. Questions whose type is none should still get blank cells and should still update scoringType. I also need to check that the arm bodies compile unchanged against QuestionSettingDsListGetter and entity.GetQuestionCategoryNameList. The empty-allocation case in the first arm behaves the same as before. That is not something this rename should alter.

A test should build an ordered list of questions that covers each arm. It should check that a partial-calc question gets the first allocation, that a none question leaves its cells blank, and that a manual-point classified question followed by an Excel記述-style question produces the extra score in the Excel記述-style question. The test should also pin down that every old scoring type still reaches the same arm it reached before. That is where a many-to-one rename is most likely to quietly send a question down the wrong path.